Resuming playback on server 1 is unreliable. The resume routine calls SetPlaying over and over every few milliseconds, even before the server is initialized, and never stops if playing never reports true. The render timer can also hand an already-cleared media handle to the native library. Resume should request play once, after the server is ready, and the timer should never use a cleared handle.

Today TryContinuePlay polls every 5 ms and calls SetPlaying(1, true) whenever GetPlaying(1) is not true. Null also counts as "not true", so while the server is missing or uninitialized it keeps calling SetPlaying against nothing. If playing never reads true, it keeps calling forever and never cancels the subscription. I want the null case to mean "not ready, keep polling" and do nothing else. Once GetPlaying returns a real value, I call SetPlaying only if it is false, then cancel either way. The comment needs to describe this. I considered capping retries, but that adds timing guesswork. Setting play once after readiness matches the intent. A test should check that no SetPlaying call happens while GetPlaying is null, exactly one call happens when it is false, and none when it is already true.

In RenderTimer_Elapsed, _id is read once for the zero check and again for Play and UpdateMediaInfo. The timer fires on a pool thread, and _id is probably cleared elsewhere on close. So the handle can turn to IntPtr.Zero between the check and the native calls. I read _id once into a local and use that for the check and both calls.